The GL registrations for Ortho, DisplayList and DisplayList3D are being rewritten as bodies over data that draw through a render context. Today a 2D display list exposes no context, font, tile set or command hook for these bodies. Scripts that draw into display lists should keep recording correctly after the rewrite.

Today DisplayList holds its font and tileSet privately, and it has no render context or way to take a command from outside. The new registration bodies in StandardLibrary get the object as data[0] and need something to draw through. DisplayList3D is getting the same pieces, a context property that builds an Exec.GLContext over itself and an AddCommand that takes an action, so the 2D list should match. I expose Font and TileSet as read-only properties. I add a context property that returns a new Exec.GLContext(this) on each access.

AddCommand just runs the action right away. The context calls back into this list's own drawing methods, so whatever the command draws gets recorded in the list at that moment and is replayed when the list is drawn. I don't need a deferred queue. Running a command later would record it in the wrong order relative to direct calls. A test should check that a command passed to AddCommand ends up in the recorded output in call order, mixed in with direct calls. It should also check that Font and TileSet return the list's current values.